When a device modifier's name or comment contains a comma, its saved property string can no longer be read back: parsing rejects it with a format error, so the modifier's settings are lost. Names and comments with commas should save and reload without failing.

The serializer builds a comma-separated string from the identifier, group, title, m_zDeviceName, m_zDeviceComment, the compression type and the remaining parameters, appending the name and comment exactly as stored. The parser splits on ',' and throws FormatException unless it gets exactly PROPERTIES_COUNT + 5 parts. Its own comment already says that a comma inside the name or comment shifts the count and the whole string is rejected. So one comma typed by a user makes the modifier's stored state unreadable.

The smallest fix is to replace ',' with ';' in the name and comment when writing. Escaping or quoting would also need a matching parser and would change the stored format. With the replacement, the split count stays correct and existing strings still parse. The cost is that a comma comes back as a semicolon, which I accept for free-text fields. Both fields use the null-conditional operator, so a null name or comment still appends nothing, as it does now. The title goes through unchanged and probably deserves a look too. I'll drop the now-stale warning from the parser comment. A test should save a name and comment that contain commas, confirm that parsing succeeds with the expected field count, and confirm the semicolons come back.